After Cancel is called once on the shared memory-mechanic service instance, every later analysis or compaction run also treats itself as cancelled. A fresh run should start clean, honouring cancellation only when it was requested for that run.

Right now Cancel sets the private `_cancel` field, and nothing ever clears it. The doc comment on the field says so outright: once set, every later run on the shared instance sees a cancel request. StartAnalyze and StartCompaction both launch work through Task<string>.Factory.StartNew, so after one cancellation every later run is probably cut short. The simplest fix is to reset `_cancel` to false at the top of both StartAnalyze and StartCompaction, before the task is created. Clearing it inside the task would widen the window in which a Cancel issued just after start gets wiped. I also need to rewrite the comment to describe the new lifecycle.

One edge case remains. The field is a plain bool on a shared instance, so a Cancel that races with a new start can be lost. Starting a second run while one is still going also resets the first run's flag. I'm accepting both for now. A test should call Cancel, then start a new analysis, and check that it runs to completion rather than reporting cancellation.